In the Birds Hunt mode, the weapon picked each turn should always differ from the last one. The reroll loop currently also special-cases a one-weapon list, and a dedicated test covers that case. The maintainer wants the loop reduced to the plain "differs from the last index" rule and the related tests trimmed.

Right now `BirdsHuntGameMode` draws `rand` with `UnityEngine.Random.Range` over `_gameDataBase.Data.Weapons.Count`. It rerolls while `rand == _randomWeaponIndex`, but only when `Count > 1`, so a single-weapon list accepts the repeat. I am reducing the condition to just `rand == _randomWeaponIndex`. I have to be honest about what that does. When the list has exactly one weapon and that index has already been used, every draw returns the same index, and the loop never exits. I am rewriting the comment to say this plainly instead of claiming the repeat is accepted. This is a hang on one-weapon data, and it still needs a look. I am not endorsing it.

The hunt test `AHuntWithASingleWeaponInTheDataKeepsGivingIt` exercised exactly that path, so it goes. `StartHunt` then makes its `hits` argument required and drops the unused `GameManagment` import. Separately, the options pause/close check is folded into the match pause test, which now asserts the version text, a frozen arrow, and movement resuming after Close. The turn-message UI test is dropped.